The device-manager and driver-library code assumes 32-bit pointers. The working device is read as a 4-byte int at a fixed offset inside CSysDevMan. The shared library manager is allocated as a fixed 112 bytes, which only fits its 26 function-pointer slots plus a module handle when pointers are 4 bytes. On a 64-bit process this truncates pointers and under-allocates the manager. Both need to work at the native pointer width.

Right now three call sites reach the working device with `*(int*)((nint)sysDevMan + 20464)` and hand it to `mdo` or `lwc`: the device-lookup path, `UpdateActSettings`, and `UpdateCursorActList`. That field is a pointer. Reading it as an int works on x86 and silently drops the upper half on x64. Elsewhere the working device now lives in `s_pWorkDev`, and ncd, nce and ncf keep it there. So I'll route these three sites through `nce(sysDevMan)` rather than widen the raw read. Keeping a third copy of the offset arithmetic would let it drift from the accessor, and CSysDevMan is a singleton, so a static holding the pointer behaves the same.

The `UpdateActSettings` summary currently says the device is "passed on with the value at 20464". I'll reword it to say the device is copied into the working device.

`WinTabLibraryManager` allocates `@new(112u)`. `msy` now checks the loaded handle at `26 * sizeof(void*)`, and the slots are indexed by `sizeof(void*)`. So the object is 26 pointers plus the handle plus one more word, which is 28 pointer-sized words. On x86 that is 112 bytes, so 32-bit behaviour is unchanged. I'll write the size as `28 * sizeof(void*)` and drop the "112-byte" wording from the summary.

Tests should check that the value `UpdateActSettings` and `UpdateCursorActList` forward equals what `nce` returns. They should also check that a manager built on x64 has `msy` reading the handle within the allocation. Finally, the retry path should still leave `fwk` null when construction throws.